The combat class that runs a round does not build. Its other parts refer to round phases (intro, card selection, charging, performing actions, waiting for a replacement wave, death and celebration animations, completion screen) and to per-round bookkeeping that is never declared. UI and onboarding code also need a simple way to ask how many of the player's combatants are waiting to pick a card, without passing a faction.

The rest of this partial class probably already uses a round-phase type and several members: lists of participants for card play, charging and action performance, a charge timer that calls back when a notch fills, an onboarding card controller, and two flags. One flag covers casts performed at the start of a round; the other records a notch that passed while someone became ready to act. None of these are declared, so nothing compiles. Other classes in the project have the same gap (the conversation UI, card enums, the onboarding steps, the bounty button), so this is one part of a wider fix. I still need to check each use against what I declare here. I'll give the phase enum a leading Invalid value so that a default-initialised field never means a real phase. The other values go in the order a round runs.

The overload without arguments just forwards to the existing faction-based count with faction 0, the player's side, so it cannot disagree with that count. A test should confirm the class builds and that the no-argument count equals the count for faction 0.